The guide panel that walks users through the tutorial keeps its current step in a private field named `_CurentLessonIdCore`. The name is misspelled, and it calls the value an "Id" when it is really a position in the tutorial list. Anyone reading the stepping logic, the wrap-around in Next/Previous, or the public `CurrentLessonIndex` property has to work out that these are the same value. The field should carry the same clear name as the property it backs. A sibling guide panel elsewhere in the codebase has the same problem and should end up consistent. Behaviour must not change.

Right now the panel stores the active tutorial step in `_CurentLessonIdCore`. The value is read and written in many places. `CurrentLessonIndex` returns it. `pInitializeNavigator` compares each button index against it, so only the first marker starts checked. The first-start path calls `pSetLesson` with it. `pSetLesson` assigns it and then uses it to index `_Tutorial` for the guide's target element, its flyout location and the label text. The Previous and Next handlers decrement or increment it and wrap it around. Finally they set `Checked` on the navigator button at that position, which raises ButtonChecked and leads back into `pSetLesson`.

The problem is readability, not behaviour. "Curent" is misspelled. "IdCore" suggests an identifier or some internal core value, but the field is simply a zero-based index into `_Tutorial` and into `_Navigator.Buttons`. The public property already uses the accurate name `CurrentLessonIndex`, so the field and the property disagree for no reason.

I'm renaming the field to `_CurrentLessonIndex` so it matches the property. I could remove the field and give the property a private setter instead. That would change the member's shape and mix a public accessor into every internal read and write. A plain rename keeps the change mechanical and easy to review. The inline comments also name the field, for example the one in `pInitializeNavigator` about it still being 0, so they need the new name too or they will point at nothing.

This is a private field, so nothing outside the class can depend on it. The only risk is missing an occurrence, and the compiler would catch that. The wrap-around logic stays exactly as it is. Previous still resets to `_Navigator.Buttons.Count - 1` when the index drops below 0, and Next still resets to 0 once it exceeds `Count - 1`. The existing caveats also remain, and I'm not touching them here. An empty tutorial makes `_Tutorial[0]` out of range, and `pSetLesson` assumes the first adorner element is a Guide. Both are described in comments, and those comments keep describing them.

The `GuideFlyoutPanel` in the other namespace has the same field with the same misspelling. I'm renaming it in the same pass so the two panels read alike. While there, I'm giving its constructor parameter a descriptive name, `adornerUIManagerProvider` instead of `am`. The other small tidy-ups in that project are independent of this rename: editor type names now come from the `EditorName` constants, the redundant object cast in the tracker is gone, the unused timer local is removed, the mis-encoded German comments are fixed, and the slider helper returns directly. They ride along, but they don't affect this file.

For tests, the value is the behaviour that must stay fixed. A newly built panel should report `CurrentLessonIndex` 0, with only the first navigator button checked. Calling Next from the last step should return the index to 0, and Previous from step 0 should move it to the last step. In each case the matching navigator button should be checked and `LabelText` should equal that step's tutorial string. After Stop and a restart, the panel should resume at the same index. All of these should pass unchanged before and after the rename.